When I open the hero screen from the main menu and press Back, the hero screen closes but the main menu never comes back, so the player is left on an empty screen. Back should return to the main menu, with no exceptions.

Clicking ClickSelectHero on the main menu view tears down the menu (god.mainmenu becomes null) and opens the legacy SelectRoleUiRoot. That screen's back handler advances the tutorial if one is running, then destroys its own gameObject and obj3d. Nothing rebuilds the menu, so the player ends up with no UI. The fix is in SelectRoleUiRoot's back path. When ConstValue.iSelectRoleState is 1, which probably means the screen was entered from the main menu, it calls GodBLL.ins.LoadMainMenu() before the destroys. Other entry states keep their current behaviour. The tutorial NextStep call stays as it is.

The test starts a returning player and clicks into the hero screen. It asserts the menu is gone at that point. Then it clicks ClickBack and pins three things: no live SelectRoleUiRoot remains, god.mainmenu is non-null and active in the hierarchy, and EngineHost.Exceptions is empty.